The option control still depends on the old SDK: it reads the rise/fall display mode from the ChartShowConfig in Flight.Base and filters push data by calling FindDataBySecurity. Both have moved in the SDK now used across the option controls, so this file no longer matches its neighbours and will not build against the new SDK. It should work against the new SDK: it should still follow the rise/fall mode setting, and it should still show the underlying's latest price from pushes.

Right now the constructor subscribes RiseTypeChangedAsync to the RiseAndFallMode setting of Flight.Base.ChartShowConfig, and Dispose unsubscribes the same handler with the same generic arguments. The push handler builds a GenericSubscribePushData from the response and _subScribeFields, then calls FindDataBySecurity on FutureSecurity. In the new SDK the config type is Weldalio.Sdk.ChartShowConfig, and the lookup method is named find_data_by_security. The grid control next to this one is moving the same way. I point both the subscribe and the unsubscribe at Weldalio.Sdk.ChartShowConfig. They have to name the same type, or else Dispose removes nothing and the handler keeps firing after disposal. The lookup call changes to its new name, and it still runs against FutureSecurity.

I add using directives for Weldalio.Sdk and Weldalio.Table. I also fully qualify ChartShowConfig, because a bare name could become ambiguous once several namespaces are imported. I leave the rest alone: the price and amount text handling after the lookup, and the IsJumpEnable and IsSerialOption assignments. Other call sites of FindDataBySecurity or of the Flight.Base config type elsewhere in the project still need a check. A test should confirm two things. First, changing RiseAndFallMode triggers RiseTypeChangedAsync before Dispose and no longer triggers it after. Second, a push containing FutureSecurity still fills in the last price.